The item box tests cover material counts, but nothing checks that changing a character's equipment from the character detail screen works end to end. We want a test that equips a katana on character 10001 through the UI. It should confirm that both the in-memory user data and the saved account record reflect the new equipment.

The existing tests in ItemBoxTests drive the menu through Open, Tap, Frames and Until, then assert on LoadUserData.User and call NoExceptions. None of them exercises equipping from a character's detail view. That flow crosses the Yaorozu organize scene, the detail panel's equip-change button and the equip list. A regression in any of these would go unnoticed. I'll add a fact that opens MenuManager.Scene.Yaorozu in YaorozuTable mode, taps the icon for 10001 and opens the equip change. It then taps the empty first slot and picks EquipUnit_Katana_1. The frame waits give the UI time to animate between taps.

Instead of a fixed frame count after the final tap, I'll use Until on EquipmentStatus[0] becoming non-null, since the equip likely completes asynchronously. The test should pin down two things. The slot must hold UniqueId 1, and the persisted Account.Save "yaorozu" entry for id 10001 must have equipment_1 equal to 1. Checking the save catches cases where memory updates but persistence does not. The hierarchy paths used by Tap still need a check against the actual prefabs.